The Windows credential helper has three memory problems. On the read path, the native buffers for user name, password and domain are sized in bytes, but the unpack call fills them with wide characters, so a long value may not fit. The unpacked password also stays in clear text in native memory after it is copied out. On the write path, the native copies of the target name, user name and password are never freed, so each save leaks them and leaves the password behind. All three should be fixed.

On the read side, userNamePointer, passwordPointer and domainPointer are each allocated with CRED_MAX_CREDENTIAL_BLOB_SIZE bytes. The unpack call and the later string construction treat those buffers as char counts, so each buffer holds only half the characters it should. I multiply each allocation by sizeof(char). That matches the unit the API works in, and I don't have to change the length values passed to the call.

After the password characters are copied into the SecureString, the native buffer still holds the clear text until the finally block frees it. I zero it right after the SecureString is built, so the copy is already complete, with Cyvaza.Licensing.UnmanagedHelpers.ZeroMemory over the full allocated size in bytes (CRED_MAX_CREDENTIAL_BLOB_SIZE * sizeof(char)). Zeroing the whole buffer rather than passwordLength characters means a wrong length can't leave a tail behind.

On the write side, CredWrite receives TargetName, UserName and CredentialBlob as native pointers that are never released. I free them right after Marshal.GetLastWin32Error is read, so the frees can't disturb the captured error code, and before the result branch, so both outcomes release them. The blob goes through ZeroFreeCoTaskMemUnicode so it is cleared first. That pairing is only correct if the blob was allocated as a CoTaskMem Unicode string, and the name fields with CoTaskMem as well. I still need to check where the struct is filled in.

Tests should read back a credential whose user name and password are near the maximum length and get them intact. They should also confirm that a failed write still reports the original Win32 error.